When a sequence's print module list is edited, the combo that offers displayed-object item usages stays empty. As a result, no Usage value can pass validation. Sequence print module lists should get the general usages, while DetectorData lists keep the general plus sample-level ones. The file also still carries DirectX using directives it no longer needs.

Today the usage list is filled for two module-list usages. PrintModuleList.enum_Usage.DetectorData gets the general items plus the sample-level ones, and an else-if branch on PrintModuleList.enum_Usage.Comprehensive gets only the general ones. The existing comment already says any other list usage leaves the combo empty. The lists in use now are DetectorData and Sequence, so a sequence list ends up with nothing to choose and every Usage edit fails validation. Related files are moving to the same naming: the page index editor switches its ReportData branch to Sequence, and the print module form tests enum_Usage.Sequence. I will retarget the second branch to Sequence rather than add a third branch, since Sequence is meant to get exactly the general set.

I will update the comment so it no longer describes the empty-combo case, and drop the Microsoft.DirectX using directives. That should compile as long as nothing in this file uses those namespaces, which I still need to confirm. A test should open a Sequence list and check that the combo offers UserName, Text and the other general items but none of the SampleRun items. A DetectorData list should still offer both sets.